When a screen is opened by name with name=value arguments, the common parameters a calling screen hands over (common_parameter_1 to _6) are not set, so a screen that reads them on load finds nothing. A screen opened with no call parameters should also start as a normal screen, not as a called one. And an error in a screen's event handler should show its message and leave the screen running, as the EF shell does.

Today Open looks up the type with EF.EFForm.FindScreen, creates the form straight away, and only then parses the remaining arguments into a dictionary. It then calls EFStartForm whenever the form is an EFForm, even when the dictionary is empty. Nothing fills EF_Args, so a screen like the one that queries the PONO handed over in common_parameter_1 only works if a test sets the static field by hand before opening it.

I'll check each argument's name. If it starts with "common_parameter_" and EF_Args has a field of that name, I'll set the field through reflection. Anything else goes into callParams. Arguments with no '=' or with '=' first are still skipped. A name like common_parameter_9, which has no field, falls through to callParams. SetValue assumes the fields are strings, which I should confirm. The form has to be created after the parsing, because its constructor or load probably reads those fields. Reflection keeps me from writing a six-way switch. I'll call EFStartForm only when callParams has entries, so a plain start or one with only common parameters stays a normal start.

For errors, a static constructor hooks Application.ThreadException and shows e.Exception.Message in a MessageBox titled "提示", so the message loop goes on. Tests should pin down that common_parameter_1=P8001 reaches the screen's load, that a caller=... open still runs as a called screen, and that a format error raised by a real F3 key press shows its message while the screen stays usable. The test helpers probably need a way to send keys through the message loop.